The PaidTests case that replaces a 5900 instrument with a DD for 7080 drives the split and entry screens itself, step by step. That sequence is nearly the same as the shared replace-with-DD helper in G3Tests, which today only handles 5900. Both copies have to be kept in step whenever the screens change. The case should reuse the shared helper while still replacing for 7080, with the same assertions afterwards.

In this test the 5900 row in dgschol is ticked and Button1 is clicked with "1180" typed. After that, the test answers "1" for the split count and clicks Button5. It then fills the replacement1 grid with DD, today's date and 7080, and clicks Button6. Next it fills replacement2 with 7080, DD, the date, 303030 and Axis Bank, clicks Button2, and asserts a "Successfully Replaced!" message. G3Tests.ReplaceWithDd performs that same split-and-entry flow but hardcodes 5900 as the split amount, so this test cannot call it yet.

I'll give ReplaceWithDd an optional amount parameter that defaults to "5900". That keeps every existing caller unchanged, and I'll update its doc comment to match. Then this test hands it today's date and "7080". I'm choosing a parameter over a second helper so the flow lives in one place.

There are two differences to check. First, the helper itself re-ticks the 5900 row in dgschol, but here that happens before Button1 and the 1180 prompt. I need to confirm that ticking again is harmless after the earlier action. Second, the helper answers the split prompt through AnswerInputBoxAsking instead of Typed, so Typed must be cleared before the call.

The test should still pin down the end state: after the 7080 replacement, CollectTests.Listed(enr) is empty.